RunningBacktestProcess still points at types with unreadable Hangul names: its base class, the shared static environment manager, and the constructor's record and options parameters. Nobody can tell from the class itself what it depends on. It should refer to these types by readable, descriptive names, the same way the panel code does, with no change in behaviour.

Today RunningBacktestProcess inherits from a base called 쒁쒣. It keeps a static environmentManager of type 쒁쒰, which the static constructor creates and disposes on AppDomain ProcessExit. Its constructor takes a 쒁쓆 architecture and a 쒁쒺 options object and forwards the architecture to base. The names say nothing, so anyone reading the class has to chase each type to learn what it is. The panel is already moving to readable names. There 쒁쓆 becomes BacktestRecord from the Backtests namespace, so I use Backtests.BacktestRecord here. The base becomes BacktestProcessBase, the environment manager CachedMarketReplayGetter, and the options BacktestingIterationOptions.

I only rename the references in this file. The static-constructor lifecycle, the ProcessExit disposal and the per-instance subscription stay exactly as they are. Adding aliases or wrapper types would only leave two names for one thing. The type declarations themselves have to be renamed in their own files. Every other user of the old names, including other subclasses of the base and other callers of this constructor, still needs a look so the build stays consistent. I qualify BacktestRecord with Backtests because I haven't checked that this file imports that namespace. A test should construct RunningBacktestProcess with a BacktestRecord and options and confirm it behaves the same as before. Mostly, a clean build is what proves the rename.